When a multi-parameter command calls Start on itself while it is still running, as UmsatzabfrageTriggerCommand does in its finally block, the scheduler can begin the next parameter before the current one has returned. Two executions of the same command then overlap. The scheduler should start the next parameter only after the previous execution has finished.

A command registered with several parameters (here "a" and "b" with zero intervals) can call SchedulerService.Instance.Start(this) from inside Execute. UmsatzabfrageTriggerCommand does exactly that in its finally block. The scheduler probably treats that call as a request to run immediately and dispatches the next parameter on another thread while the current Execute is still working. That gives two concurrent runs of one command instance. I still need to check how Start and the per-parameter dispatch loop decide whether a command is busy. The fix should make a Start that arrives during execution be remembered and acted on only after Execute returns, rather than simply ignored, so the restart is not lost.

The test should pin down the ordering. The command should increment a running counter on entry, call Start on itself, sleep so that any overlap has time to show, and then decrement. Any entry that sees the counter above one marks the run as overlapping. I wait for at least three runs, remove the command, and assert that no overlap happened. Requiring three runs also proves that the deferred restart still fires.